The web page generator form still depends on the external EvraLia forms library for its base form and on the old UsDesigns and Ionic.Utils.Zip packages. These dependencies should go: the form should build against the project's own I_Form and the current Ionic.Zip library, with the same behaviour as today.

Today FormWebPageGenerator derives from EvraLia.Forms.I_Form. Its designer file wires ShowFormFirst_IForm through the fully qualified EvraLia.Forms.I_Form.ShowFormFirstFormHandler delegate. The code-behind calls this.CloseForm() and uses Ionic.Utils.Zip's ExtractAll(dir, true). The project now has its own I_Form in the TalsaNix namespace, which the new FormAddressListEdit designer already references. So the base class, the handler signature and the designer's delegate type all have to point at that type together. Otherwise the event subscription won't compile.

In the designer I only need to drop the EvraLia.Forms qualifier. The form lives in namespace TalsaNix, so a bare I_Form resolves there. Closing probably moves to a static helper, I_FormUtils.CloseForm(this). The zip call becomes ExtractAll with ExtractExistingFileAction.OverwriteSilently, which keeps the old overwrite behaviour. The project references need checking too. A test should open the form, confirm LoadCustomColors still fires on first show, and confirm that extraction overwrites existing files.